Org template sync no longer builds against the template store's import methods. Their optional parameter in that position now appears to be named organization rather than localeTag. Both the regular and PDF form import calls should match the current signatures, so templates pulled from the server import as before.

In the synchronizer, both branches call the import methods with the same arguments: the bytes, name and document type id (or empty string), then `localeTag: null`, then `version`. The PDF branch also passes `PdfFormMapping.Parse(dto.PayloadJson)`, and both pass `ct`. `version` follows the named argument positionally. C# only accepts that if the name matches a parameter in the same position. If the import parameter has been renamed, as it probably has alongside the other renames in this area, the name no longer resolves and the file fails to compile.

I could drop the name and pass a bare null, but that hides what the null means. Renaming the argument to `organization: null` keeps the call readable. I still need to check that a null organization means the same unscoped import that a null locale tag used to mean, and that the argument still sits in the same position. Any other callers of these import methods should be checked for the same old name. A test should run both the PDF form and regular branches and confirm each imported row gets its ServerId from the dto.